On the RL78/G1F clock generator screen, the main system clock frequency box (txtHighSystem) accepts values outside its allowed 1–20 MHz range. Typing 30 raises no error, so an invalid clock can flow into fCLK and the generated R_CLK_Init code. Out-of-range entries should be flagged.

Right now txtHighSystem gets a TextBoxRangeInfo with Min 1 and Max 20. Its type is set to TextBoxType.Decimal, though, so the TextBoxManager probably checks only that the text is a valid number and never applies those bounds. The range info is attached but unused, and an entry of 30 gets through. I'm changing the type to TextBoxType.Range so the existing bounds take effect. The field still accepts decimal input, which is what the bounds are written as. I'd rather not add a separate check in txtHighSystem_TextChanged. The manager already owns range validation, and duplicating it would let the two checks drift apart.

The engine's Range handling still needs a look, mainly whether it accepts fractional values and whether both ends are inclusive, since 1 and 20 should be valid. A test should switch on the high-speed system clock and enter 30, then confirm an error is posted on lblSysClkScale. It should then enter 12, select it as fMX, and check that fCLK reads 12000 and that the CMC/CSC/CKC setup is generated.